When a game ends, the game-over overlay appears, but pressing buttons on it does nothing, so players are stuck. A player's A should end the game and leave it: a local game goes to the main menu, a network game goes wherever game end normally sends it. Y should open the statistics screen.

Today this overlay shows but has no Update of its own, so nothing reads the pads while it is up. I'll override Update, call the base, and return early unless the overlay is visible and _waitingForPlyAnimationToFinish is false. Otherwise a press during the last move's animation could skip past a result nobody has seen yet. Then I loop over Screen.Game.Data.Players and skip any player whose LogicalGamerIndex is null, which is probably the computer or a remote player. For each remaining player I read the pad via LogicalGamer.GetPlayerIndex. I check all local players, not just the active one, so either person in a two-pad game can dismiss the overlay. I stop after the first press I handle.

On A, I set NextScreenIdentifier to MainMenu before calling Controller.GameHasEnded(true). The GameEnded handler probably replaces that value in a network game, so setting it first lets that override win. Y only sets HighScoreScreen.

Tests should drive the pads of both PlayerIndex.One and Two. They need to confirm that A lands on the main menu and Y on the statistics screen. They also need to leave the menu selection at the top, because the menu keeps its selection between tests.